The relay tests and the nearby-transfer tests each keep their own copy of the helper that writes a file of random bytes into a fresh outbox folder, and the two copies are drifting apart. The temporary home those tests write into is also never removed, so every run leaves its files behind. Both test suites should share one helper, and the test home should be deleted when the test process exits.

Right now TestEnvironment sets up a temporary Home, points HOME and XDG_DATA_HOME at it, and creates the .local/share folder. RelayTests and NearbyTransferTests each carry a private static NewFile. Both copies make a GUID-named folder under Home/outbox, write RandomNumberGenerator bytes of the requested size under the given name, and return the path. They are written slightly differently but do the same thing. I am about to add another NearbyTransferTests case, one where cancelling the token ends a send that is waiting for the receiver's decision, and it needs the same helper. So I will move NewFile into TestEnvironment as a public static and have every call site use TestEnvironment.NewFile. I keep the separate folder per file so that equal names never collide, which the cancel test does not depend on because it passes a bare GUID as the file name.

Since the outbox files now come from one place, I also register a ProcessExit handler in the static setup that deletes Home recursively. Any exception is swallowed, because a locked file or a folder that is already gone must not break shutdown. I still need to check that nothing else expects Home to survive the process.